The example's Title scene has no way to log in with, or create, a plain user ID. The TitleSceneUIManager hooks handlers onto the user ID input, the login and create buttons, and the nickname input and button, but the scene never builds those panels and controls. The example should therefore present both panels. The Logo scene should also hold the cheat console, so that cheats can be tried in the editor.

At present the Title scene's TitleSceneUIManager root runs Fill(m, 0), adds an Animator to m.TitleAni and then wires m.m_inputUserID.onChange, and the manager sets the buttons' m_btnFun. Nothing creates m_panel_createAccount or m_nicknamePanel, or the inputs and buttons beneath them. Fill with 0 probably does not build nested panels with named children. It still needs a look, but I'll make the hierarchy myself before Fill: a UIPanel for the account panel holding m_inputUserID, m_btnLogin and m_btnCreateAccount, and a UIPanel for the nickname panel holding m_inputNickname and m_btnSetNIckname. I'm keeping that odd field spelling because the manager uses it. I'm using Kid and Button so each control is a named child under its own panel. That matters because the manager hides the nickname panel as a whole. Building them first also lets Fill skip fields that are already set.

In the Logo scene I'll add a CheatUI root and pass it the CheatConsole builder that the viewers' file defines. The manager now also sets m_btnLogout.m_btnFun, and the scene code doesn't create m_btnLogout. Whether Fill supplies it needs checking. A test should load Title and confirm that no field is null when the buttons are wired, that each control sits under its panel, and that Logo contains CheatUI.